In Control's tooltip setup, the local that holds the combined tooltip and warning text is just called `text`. Next to a control's own text, that name reads ambiguously. Please give it a clearer name so readers know it is the tooltip content. Behaviour must not change.

Right now the method disposes any existing `mToolTip`. It then joins `ToolTipText` and `WarningText` into a local named `text`. It checks that with `string.CompareOrdinal(text, "") > 0`, which holds for any non-empty string, and if so creates a new ToolTip and sets it on `ctrl`. The logic is fine. The trouble is that a bare `text` in a Control class is easy to mistake for the control's own text, or for some member with a similar name. I'd need to check whether anything nearby is actually called `text` or `Text`.

I'll rename the local to `tipText` and use it in all three places: the concatenation, the comparison and the `SetToolTip` call. The existing comment already explains the empty-string case, so I'll leave it as is. Nothing outside the method depends on a local's name. A test can pin down that an empty tooltip plus an empty warning creates no tooltip. It should also check that a non-empty value of either one shows the joined string.